The recent-screens test builds its own connection to the DEMO database and logs in as admin. That setup is a copy of what the Beheer tests already do. Keep one shared copy, so that a change to the port, database or login only has to be made in one place.

Right now `EenSchermKomtInRecentZodraHetGeladenIs` builds its own `Diensten` object. It reads the `PRIVONIX_SQLPORT` variable and falls back to 14333. It points `Instellingen` at 127.0.0.1 and the DEMO database with the SQL login "sa", then signs in as admin/admin and sets `d.Gebruiker`. `Part005BeheerTests.DienstenAsync` starts the same way. I still need to check that its remaining lines also finish the admin login and set `Gebruiker`. If so, this test is simply a duplicate, and the two copies can drift apart.

I'll make `DienstenAsync` Friend instead of Private and call it from the recent-screens test. I considered a new shared helper class, but that would mean moving code, and this smaller step is enough while only two test classes need the setup. The test goes on setting `d.Modules` itself and still loads `Favorietenlijst`. The test should still show a loaded screen appearing in Recent, with the same user and database as before.